The name of the helper that looks up a derived standard reads like a yes/no check, but it actually returns the matching standard's string, or an empty string when nothing matches. The child-folder loop also calls its iteration variable a "clone" when it is just a child item. Both names mislead readers. Rename them to match what they are, with no change in behaviour.

isNewDerivedStandard takes a ToolboxFile and returns a string: the tfStandard of the matching dictionary entry, or String.Empty. Every caller compares that string to a code such as "gb", "as", "is", "iso", "din" or "ks". So it is a getter, and the "is" prefix suggests a boolean that does not exist. I'm renaming it to getNewDerivedStandard. A boolean wrapper isn't wanted, because the callers need the actual standard value to choose a branch. I'll update every call site in the standard-selection chain in the other file, plus the comment there that names the method. I still need a project-wide search for any other references, since the method is private but could be named in comments.

In iProcessToolboxFiles, the loop over tib.Children names its variable tibClone. Nothing is cloned: each item is either a ToolboxDirectory, which recurses through iProcessToolboxFiles when isValidFolder passes, or a ToolboxFile, which goes to iProcessToolboxFile. tibChild says this directly. Both renames are purely lexical, so the branch order, including USER part numbers with "ISO" reaching the IS branch first, stays the same. The existing tests should keep passing, and a successful build confirms no code reference was missed.